DirectionHelper tints its three child SpriteRenderers by calling GetComponent<SpriteRenderer>() on references that are already SpriteRenderers. This redundant lookup happens in two loops. It adds noise and wasted calls. Drop it and keep the same tinting to GamePlay.instance._defaultcolor.

In both loops in DirectionHelper, each child's SpriteRenderer is fetched into TargetSprites[i]. The next line then calls GetComponent<SpriteRenderer>() on that same reference before it sets color to GamePlay.instance._defaultcolor. The second lookup just returns the component we already hold. So it only costs a call and hides the intent. I will set color on TargetSprites[i] directly. I won't restructure things, for example by caching the array once and sharing the loop between the two methods, because this is meant to be a pure cleanup with no change in behaviour. The same pattern appears elsewhere in the project, such as barrier calling GetComponent<Animator>() on what is probably already an Animator. Those spots get the same treatment.

One edge case: if a child had no SpriteRenderer, both versions would throw a null reference on the same line. So failure behaviour doesn't change either. Probably the only thing worth checking is that the three children still end up with _defaultcolor after these methods run. Fade_0 still gets called after the first loop, as before.